The game-over screen's count-up animations pause between steps using the bare literal 0.016666668f in several places. Readers have to work out that this means one frame at 60 fps, and the value is easy to mistype when copied. The pause should be written so that its meaning, one sixtieth of a second, is plain. The animation timing must stay exactly as it is.

Five count-up loops in GameOverView each yield new WaitForSeconds(0.016666668f) on every step. Three are in the general animation routine and two are in AnimationRoutine_daily. The loops drive the meter, XP and coin tallies, and they stop xpSound or coinSound once they exit. The number is 1/60 rounded to float precision, so it is the time of one 60 fps frame. Written as a decimal, that intent is hidden, and a wrong digit in one copy would pass unnoticed. Writing 1f/60f is a float constant expression, so it should give the same single-precision value. Timing and the FMOD stop calls stay as they are.

I could pull the value into a shared field, since it appears five times. For now I am keeping the change to a textual rewrite in place so each loop still reads on its own and nothing new is added to the class. I could also yield null to wait a real frame, but that would change behaviour at frame rates other than 60, so I am not doing that. Other files may hold the same literal, and that still needs a look. There is little to test here: the tally animations should run just as fast as before.